Two problems with the blackout and scare effects. A scare when the power is on should be a brief red flash. Instead the screen stays dark afterwards, and the shade's alpha climbs above the flash's own level. Lamps and emissive props that were already switched off before a blackout also come back lit, both during the flicker and when power is restored. The screen should clear after a scare, and switched-off lights should stay off.

The shade update starts from `shade.color.a`, which is last frame's alpha. That value already has the scare flash added on top at `flash * 0.4`. The flash therefore feeds back into the darkness strength, and each frame of a scare pushes the darkness higher. That is why the screen keeps a dark tint after the flash fades. I want the darkness to be last frame's alpha with last frame's flash taken back out. Subtracting `flash * 0.4f` does that. It is simpler than keeping a separate darkness field, and the target-easing logic stays the same. A multiplayer test should catch a scare outside a blackout. Ann is out of range while Bob is caught. It should check that the shade shows some red and that every alpha stays at or below 0.4.

The lights have a related bug. The flicker loop sets each prop's `lightComponent.intensity` to `t.intensity` whenever `on` is true. Restoring after the blackout also writes `t.intensity`, and `SetColor` puts back the saved emission colour. All of this ignores `t.wasOff`. A lamp the player had switched off lights up during the flicker and after the power returns, even though `turnedOff` and the halo are set correctly. I'll gate all three paths on `!t.wasOff`: zero intensity while flickering, no intensity write on restore, and black emission for lights that were off. I still store the saved intensity and colour in `originalIntensity` and `originalEmission`, so switching the lamp on later uses the right values.